The SQLite index build puts a town/street SELECT together that starts with a stray semicolon and an INSERT INTO TS prefix. That prefix breaks the statement when the SELECT is combined into a larger query, for example with the UNION DISTINCT alias. The SELECT has to work on its own and be composable.

Right now the `select` template opens with ";" and "INSERT INTO TS SELECT". It then joins Towns and streets with an old-style comma join filtered in WHERE. The string goes through `string.Format` twice, once with the optional " UNION DISTINCT " alias and then with `sDB`. So the result is meant to be a fragment that can be stitched next to other selects. A leading semicolon plus an INSERT makes it a standalone statement that can't sit inside a union. I'm removing both so the template is just a SELECT. I'm also rewriting the join as an explicit INNER JOIN with ON. It matches the same rows, but the join condition is now part of the FROM clause and not a trailing WHERE. That matters if later fragments append their own WHERE or UNION text.

Whatever used to load the TS table still has to be done by whoever consumes `sql`. The code below this point needs a look to confirm it wraps the SELECT in an insert. A test should run the generated SQL against a small Towns/Streets fixture, with `incAlias` both true and false. It should check that the statement parses and that the row set is unchanged.